Restoring a backup does nothing when the app runs under Mono on Linux or macOS. The restore code looks up the backup's info file by a lowercase name. Windows treats that name as the same file Create wrote, but a case-sensitive file system does not, so the restore finds nothing to copy back. Restoring should work on every platform. It should read the same info file the backup step wrote, so each database and option file recorded in it is copied back to its original location.

In the restore branch of the Options form, the code takes the file the user picked, FileBackup, and compares it against each entry recorded under the INFO section of the backup's info file. The entries are OptionFile, DB_Balls_Data, DB_Teams_Location_Data, DB_Players_Data, DB_Nb_Players_Data, DB_Locked_Players_Data, DB_Boots_Data, DB_Formations_Data, DB_Teams_Data, DB_Leagues_Data and DB_Kits_Data. When the file name of the recorded path matches, it copies AppBackup plus that file name over the recorded full path, overwriting whatever is there. Each block calls LireINI twice with the path AppBackup & "\saveinfo.txt", and the existing comment says this works only because Windows paths are case-insensitive.

That reasoning is the bug. The info file is written as SaveInfo.txt, and under Mono the file system is probably case-sensitive, so "saveinfo.txt" names a file that does not exist. I would expect LireINI to return an empty string or a default for a missing file, though I still need to check that. If it does, GetFileName of that result never equals FileBackup, every If fails, and restore quietly copies nothing. The ".txt" case already matches; only the base name differs.

The fix is to use the exact name the writer uses, "SaveInfo.txt", in all twenty-two calls, and to change the comment to say the name must match Create because paths are case-sensitive under Mono. I considered adding a single variable or helper for the info path so it can't drift again. That would be tidier, but the writer side lives elsewhere and the smallest correct change is to match its spelling. I also considered lowercasing the name on both sides. That would mean changing the writer and would break reading backups that already exist as SaveInfo.txt on disk. Matching the writer's name keeps old backups readable.

The paths also use a backslash separator. Mono usually maps that on Unix, but I'm not changing separators here; that is a separate question and would touch the CopyFile source paths too. The FileBackup comparison uses plain string equality, which is also case-sensitive. That is fine as long as the recorded name and the picked file name come from the same source, but it is worth confirming.

I should search the rest of the project for other lowercase "saveinfo.txt" references, for example in delete or listing code, and confirm the Create routine really writes "SaveInfo.txt" with that casing. Any other reader using a different casing would fail the same way under Mono.

A test should create a backup, then restore one of its files on a case-sensitive file system, and check that the target file is overwritten with the backup copy. It should cover at least OptionFile and one DB_ entry. It should also confirm that choosing a file not listed in the info file copies nothing. On Windows the behaviour must stay the same as before.